Loading a saved game after leaving a level does not restore survivors properly. Saved attributes are applied to each restored member: level, experience, growth rates, health, and AI values such as ATK and weapon indexes. But they don't stick. Members come back with their profession's starting values, and their current health does not match what was saved. The ammo and food totals that carry over can also be wrong. Restored survivors should keep exactly what they had when the level was left, so progress is not silently lost between levels.

Right now SL_Control's Start loads the saved group and builds each member in turn. It instantiates the normal or big prefab under the survivor group, sets profession and gender on ProfessionAppearance, and then writes the saved SurvivorAttributes fields straight away. It also sets Health.Value and the SurvivorAI fields (ATK, AttackRange, MeleeIndex, RemoteIndex, RemoteWeaponLevel, A_ShotRange) in that same call. The random-image indexes and the rest of the restore come after. All of this happens in the frame the member is created.

The trouble is ordering. A freshly instantiated member has not run its own Start yet; that comes on the next frame. ProfessionAppearance then dresses the member a further 0.01 seconds later. If those steps set base attributes, health and AI values for the chosen profession, which seems likely from the symptoms, they overwrite what I wrote moments earlier. The survivor ends up as a fresh member of its profession. Health has a second problem: I only ever set Value and never MaxHealth. So the maximum probably stays at the prefab's default instead of the saved Health attribute, and the current value can be clamped or refilled against the wrong limit.

I will turn Start into a coroutine (IEnumerator Start) and split the work into two phases. The first phase stays immediate: instantiation, position, profession, gender, random-image indexes, the group counters, the day state and the camera animator time. Profession and gender must be set before the member's Start so it dresses correctly. The counters are meant to replace what SurvivorGroup seeds in Awake, so they cannot wait either. I keep the spawned members in a list, wait one frame with yield return null, then WaitForSeconds(0.01f), and only then apply attributes, AI values and health. I set health.MaxHealth to item.Health before health.Value. Since the list is filled in the same order as info.SurvivorGroup, index i matches saved entry i. The early exit when nothing is saved becomes yield break.

I considered other options. I could disable the members' own initialisation when they are being restored, or add a restore hook to SurvivorAttributes. Both touch several components and change behaviour for wild survivors too. Waiting until their setup has finished keeps those components untouched, and members then level up from the base they started with. The cost is that the wait is tied to the current frame-plus-0.01s timing. If ProfessionAppearance's delay changes, this has to change with it, so I'll leave a comment next to the yields.

A few more fixes belong with this. Exit saves Ammo and Food from instance fields on SurvivorGroup, but the live totals are the static AmmoCount and FoodCount, so it should save those. GameControl.Awake leaves Level untouched when there is no save. It should reset Level to 0 then, so a stale level from earlier play does not survive after the save is cleared. That affects how the continue button looks. The indoor test helper Look in SquadTests needs to become internal so other test classes can build a police look.

The indoor test should do the following. Give a police member a small exp bump. Set ATK, MeleeIndex, ammo and food after the level has started. Lower health to 70. Then leave the level and reload it. After enough run time for the deferred apply, the restored member should keep its saved ATK, melee index, level data, max health and current health, and ammo and food should come back as the changed totals. A menu test should check that ending the game and creating a new GameControl gives Level 0 and a greyed continue button.